Disposing the firmware update monitor can hang the application. The monitoring thread is stopped and waited on while a lock is held that the thread itself may need in order to finish. Shutdown should stop the thread and return reliably, without deadlocking.

Right now the static Dispose takes _serialsLock first. While holding it, it checks whether _fwthread is alive, cancels _cancellationTokenSource, and calls _fwthread.Join(). If the monitoring loop enters _serialsLock at any point, which is probably how it reaches the shared serial state, it blocks on a lock that Dispose will not release until the join returns. Cancellation alone cannot break that wait, so the join never completes. I want the cancel and join to happen before the lock is taken. Once the thread has exited, the lock only protects disposing the token source and nulling _fwthread.

For the liveness check I use the existing IsRunning property rather than repeating the null-conditional IsAlive test. I still need to confirm that IsRunning does not take _serialsLock in a way that misbehaves, and that it is only true when _fwthread is non-null, because the join is called without a null guard. A Start racing with Dispose between the join and the lock still needs a look. A test should start the monitor, have the thread contend for _serialsLock, call Dispose, and assert that it returns within a bounded time with the thread stopped.